Tests that need a signed-in guest at the main menu each rebuild that start by hand. A returning player, one who has already finished the tutorial, needs a second start over the same folder with onboarding marked done. The popup lookup also lives privately in one test class. Other tests should be able to reach the main menu, as a new or returning player, and find open popups without copying that setup.

Right now the single-player test sets up a returning player itself. It makes a new persistent folder, calls StartSignedIn, uses reflection to set OnboardingManager's private _isOnboardingDone, calls Save, and then calls StartSignedIn again. The same class also keeps a private Popup<T> that finds the handler with FindObjectOfType and returns it only once IsAppeared is true. Any other test that wants the main menu or a popup has to copy both.

I'll move these into the shared Boot helpers. StartAtMainMenu takes an optional folder and a returning flag, defaulting to true. It starts the game and waits up to 60 for the Mayhem connection. If the player is returning and onboarding isn't done yet, it sets the flag, saves, and restarts on the same folder. Gating on IsOnboardingDone skips that restart when the folder already holds a finished tutorial. The method then waits for the "MainMenu" window and returns that view's handler, so callers can start from there. Popup<T> moves over unchanged, and the test class calls Boot.Popup and drops its private copy. A test should pin down that a returning start plays an ordinary game from the single-player popup, and probably that a fresh start with returning set to false still gets the tutorial.